When steps are grouped into key stages, any steps after the last key step vanish from the stage list. For example, steps that trail the final key step never show up in any stage. Every step from index 1 on should belong to some stage, and trailing steps should form a final stage.

The loop in the stage-building code starts at index 1. It adds each index to newStage.StepIndexSet, and when a key step is reached it closes that stage and starts a fresh one with StageIndex = ++newStageIndex. The comment itself says indices after the last key step stay in an open stage that is never added to newStageSet. So StageSet, built from newStageSet, silently drops the tail. I'll flush the open stage after the loop, and only if its StepIndexSet is non-empty. That way a source whose last step is a key step doesn't produce an empty trailing stage, and neither does a source with one or zero steps. The stage index is already set when the stage is created, so the new stage numbers on in sequence. I'll update the comment so it says the trailing indices form the last stage.

Tests should check three cases. With keys at 2 and 4 and five steps, the result is still {1,2} and {3,4}. With a sixth step, a third stage {5} appears. A list that ends on a key step gets no extra empty stage.